Server sync tasks log expected "server not reachable" failures inconsistently. Some check for a general error, others for a failed result. When the server is simply unavailable, the tasks should log a warning instead of an error. This keeps real failures distinct from transient outages in the logs.

In SynchronizeServerOffsetTask, each catch of ServerCommunicationException decides the log level by comparing ex.Result with ServerResult.GeneralError. A match is logged as a warning ("Failed obtaining offset from server", "Failed setting offset on server"). Anything else falls to the else branch, which is probably logged as an error. Sibling tasks are not consistent with each other. SynchronizeServerEventsTask also checks GeneralError, but the push and pull tasks check ServerResult.Failed. A "general error" or "failed" result is the wrong thing to downgrade. The benign case is the server not being available, so every one of these checks should test ServerResult.NotAvailable.

I am changing only the compared value, in all three catch blocks here. The same edit goes into the server-events, push-ignores, push-events and pull-events tasks. The leader task gets the parallel change to PeerResult.NotAvailable. The enum members probably need renaming or adding alongside this; that still needs a look.

Tests should pin two things. A NotAvailable exception must produce a warning. GeneralError or Failed must now reach the non-warning branch.